When reports are printed under Mono, the text lands in the wrong place: it is set about 1.39 times too far out from the page origin, while the ruled lines sit where they should. In the tabular reports the last column, including its "Amount" caption and figures such as 2800, falls off the page or gets cut. In the chart report the X axis title ends up far from the axis labels it belongs to. The on-screen preview looks right. Printed output should match the preview, and tests should catch any return of this misplacement.

The printing tests send each report to a PDF printer and read the result back through PdfText. That helper always runs pdftotext with -layout. The text assertions only check the caption and the first row's category or party, and both sit near the left edge. For the chart, AssertInk only checks that something was drawn. None of this notices text pushed too far right or down, because the left-hand words still print and the chart still has ink. That is why the fault has gone unnoticed.

The cause is in how Mono's printer Graphics works. It sets text at points, taking fonts at their pixel size, but draws lines in the page unit of 1/100 inch. The ratio 100/72 is the 1.39 factor. The shared print routine in BaseForms fixes this by switching the page unit to Point and applying a 0.72 scale, so text and lines land together. It does this only when PrintController.IsPreview is false, since the preview bitmap does not have the fault. Line heights there become GetHeight(100) instead of being measured from e.Graphics. Under the new transform, a height taken from the Graphics would no longer agree with the coordinates being drawn. The chart printing path probably needs the same treatment, and I still need to check where it draws.

The tests are the part I am writing here. For the tabular reports, plain text is enough. If the last column is clipped, "Amount" and a right-hand figure like "2800" disappear from the pdftotext output. So I assert that "Amount" is present in both reports, and "2800" in the second, alongside the existing checks. The chart is harder. The axis title still prints when it is misplaced, so checking for the word proves nothing. I need positions. pdftotext -bbox gives each word's box in points. I give PdfText an options parameter that defaults to "-layout", so every existing caller is unchanged. I add a small helper that matches the bbox lines for a given word pattern and returns the box centres.

The numbers in the bbox output must be parsed with the invariant culture, or a comma-decimal locale would break them. The word is placed straight into the regex. That lets me pass an alternation, (?:Store|Outlet|Warehouse), for whichever location labels the data yields. It also means any caller has to escape regex metacharacters. I take the first "Location" match as the title. The test then asserts that at least one location label lies within a Manhattan distance of 50 points of it. That is loose enough to allow for layout differences. It is tight enough to fail when the title is scaled 1.39 times away, which on a page means well over 50 points.

The alternative would be to compare the printed page against the preview bitmap. That is fragile across fonts and rasterisation. Word presence and relative word positions pin down exactly the fault at hand and nothing more. The tests should also keep asserting that FormHarness.Messages stays empty, so the fix does not trade misplacement for an error dialog.